The private field behind the BrightnessBias property on this button control is misspelled as "brgithBias". It makes the code harder to read and search. Please rename it to a correctly spelled name that matches the public property, without changing behavior.

The BrightnessBias property stores its value in a private int named brgithBias. The setter returns early when the value is unchanged, otherwise assigns it and invalidates, with a fast path when DesignMode is set. Later, during rendering, when the bias is nonzero, the code locks the bitmap bits and adds the bias to every byte. It clamps each result to the range 0 to 255 before copying the bytes back. The only problem is the typo in the field name: someone searching for "brightness" misses the field, and the name doesn't line up with the property.

I'll rename the field to brightnessBias, so it matches the property except for case. Because the field is private, the rename only affects this class: the declaration, the getter, the setter's comparison and assignment, the nonzero check, and the clamping loop. Serialization and designer code go through the property, so they probably see no difference. Behavior should not change at all. A quick check would confirm that setting BrightnessBias still round-trips through the getter and still brightens the rendered bitmap with clamping.